In the bearded dragon mini enemy, two local variables have names that mislead readers. In the headbob coroutine, the flag that gates firing is called `playedAttack`, but it starts true and means "a shot is permitted", not "an attack was played". In the attack loop, the value returned by `MoveAttackPattern` is called `time`, though it acts as path progress that turns negative at the end. Rename both so the names match what the values mean. Behaviour must not change.

In HeadbobLogic the boolean starts true, becomes true again whenever the sine value goes below zero, and becomes false right after `Shoot` fires once the value passes 0.975. So when it is true, a shot is armed. The name `playedAttack` suggests the reverse, and the comments already have to explain the arming. I am renaming it to `allow`, which reads correctly at all four uses: the initial value, the rearm, the check next to the shot, and the reset after it. In the attack coroutine, the local set from `MoveAttackPattern(pattern)` is named `time`, which sits right beside `mAttackTimer` and `shootWaitTime` and is easy to confuse with them. What it really does is mark where the enemy is along the path, with a negative value meaning the path has finished. I am renaming it to `cur` and changing the comment from "negative time" to "negative progress" so the comment and the name say the same thing.

Both variables are locals, so nothing outside their coroutines refers to them. I am leaving every condition, threshold, and the order of the shot check and the break exactly as they are. A behaviour test is still worth having: one shot per sine peak, and the final frame of the path still able to fire. It should pass the same before and after the rename.